Under Mono, the UI tests run RadLog's settings against the test host's .exe.config rather than RadLog.exe.config, so settings load and save in a different file than when RadLog.exe runs. The tests should exercise the same config file the real program uses, so that save and reload behaviour is covered faithfully.

Today the test helper starts a background STA thread, creates a marshalling Control, forces its handle, and signals ready. It does nothing about configuration. Mono's settings provider resolves the exe config from the entry assembly, and under the test runner that is the test host. So Settings.Default reads and writes the host's config, not RadLog.exe.config. The blanking behaviour the other comment in InitSettingsFromConfigFile describes, where a setting not set in this run is saved empty, can't be reproduced faithfully that way. I can't change the entry assembly, so I'll reach into the provider. I take the Provider from the first SettingsProperty of Settings.Default and read its non-public impl field. I invoke CreateExeMap so the map exists, then set ExeConfigFilename on exeMapCurrent to RadLog.exe.config beside the test assembly that holds Ui.

This runs on the UI thread before the control is created, so it comes before any test touches settings. It depends on Mono internals. If impl, CreateExeMap or exeMapCurrent is missing, reflection throws. That probably means it fails under .NET, which is acceptable only if these tests run solely on Mono, and that still needs checking. A test should pin down that a default such as beacontext survives a save and reload.